In the friend mail reward panel, the experience attachment shows no amount. The test confirms that "2000" is written to the item cell's count label, but the label is hidden. Players should see how much experience a mail grants, so the amount must actually display.

Today UpdateCount in UIItemCtrl only activates m_ItemCount and m_CountBg when a need count is set or the stack is above 1. Otherwise it clears the label and turns the background off. The experience cell is probably set up through ChangeItem with a count of 1 or less. The mail code then writes "2000" into m_ItemCount itself, so the text is right but the label stays hidden. The existing test checks only the text, which is why it passes. I would rather have UpdateCount always show the label and its background, leaving it empty when there is nothing to print. The alternative is for every caller that writes its own count to re-enable the label. That repeats the fix at each call site and misses the ones nobody remembers.

The trade-off is that single-stack items now show an empty label and background. Other screens that relied on the hidden background still need a look. The need-count branch and the stacks-above-1 branch keep their own text logic, and the early return in UpdateCount is unchanged. The test should assert that the count label is active in the hierarchy, not just that its text matches. The failure message should name both the label and its ItemCountTxt parent, because either one being hidden would hide the amount.